The filling and cabletray screens have gaps that need coverage. Opening the filling view does not clearly warn the user when a cable is routed through a cabletray that has no revision, and that inconsistency should be reported. In the tray list, the column filter toggle and the zoom buttons need to work reliably. The filter has to switch on and off. Zoom has to scale row height from the size the grid opened at and return to exactly that size.

Opening the filling form should produce a message containing "cabletray routed without revision" when a row in TABELLA_RIEMPIMENTI points to a PERCORSO such as T003 that has no revision. The existing tests check that a clean project leaves Messages empty, but nothing covers this inconsistent case. I still need to look at how the filling load runs its consistency checks to be sure this warning is raised. The zoom behaviour of PRJ_Tabella_RIEMPIMENTIevo_PERCORSI also matters. If the zoom factor is applied to the current row height, then stepping to 150% and back to 100% probably drifts. Storing the opening RowHeight and scaling from that base avoids the drift.

The tests should pin down several things. The cabletray row with no revision must produce the warning. ToolStripMenuItem1 must toggle FilterDropdown on the PERCORSO column in both directions. Zoom150 must give exactly CInt(original * 1.5). Zoom100 must restore the original height. Messages must stay empty on the clean path, so the zoom and filter work raises no spurious errors. Rounding in CInt is an edge case, so the code must use the same conversion the test expects.